If the swarm agent is stopped and then started again while a restart back-off delay is still running, the old restart loop wakes up and carries on against the new session. It should give up once a Stop has happened, even if a new start follows.

Today the restart loop snapshots the attempt count and the port under `_gate`. It then waits out the back-off of 1 s, 2 s, then 3 s, and afterwards re-checks only `_stopping`. If Stop runs and a fresh start follows during that wait, `_stopping` is probably cleared again by the start path (that still needs a look). The stale loop then sees nothing wrong and proceeds to restart against the new session's state. A boolean cannot tell "stopped and restarted" apart from "never stopped".

I'll add a `_generation` counter. Stop increments it under the lock next to setting `_stopping`, and the loop captures it alongside the port. After the delay, the loop bails out and clears `_restartLoopRunning` if either `_stopping` is set or the generation differs. Comparing the port instead would miss a restart on the same port, so a counter is the honest signal. A test should stop and start during the back-off delay and assert that the old loop performs no restart.